The locals in EffectsManager's transition update and in ListAllMaterialTintNames have names like num, num2 and list, which say nothing about what they hold. The surrounding comments already describe fog progress as distance past the trigger point and bloom progress as a timer-derived value shaped by a curve, but a reader still has to map those ideas onto the opaque names by hand. Please give these locals names that match their meaning, so the code reads alongside its comments. Behaviour must stay exactly the same.

In the transition update, num holds the player's z (from m_MiderelTransform) minus m_TransitionStart. It is divided by m_TransitionRange and clamped to get t, the fog factor. num2 starts as 1 minus m_BloomLerpTime times m_BloomLerpTimeMultiplier, is replaced by m_CurrentTargetState.BloomCurve.Evaluate of itself, and is then passed as the bloom argument to m_CurrentEffect.Lerp. In ListAllMaterialTintNames, list collects the distinct MaterialTints names across m_EffectStates and is returned. The comments already explain each value, so the names are the only weak part.

I will rename num to distancePastStart, num2 to bloomLerp and list to tintNames. The names follow the comments: "distance covered past the trigger point" and "bloom progress". bloomLerp also fits where the value ends up, as the bloom interpolation input to Lerp. I keep t as it is, because it is the standard name for an interpolation factor and the comment's example refers to it as t. I considered splitting num2 into a raw value and a curved value to avoid reassigning it. I am not doing that, because this is only a rename and reassigning one variable in place is clear enough. The methods, fields and call order do not change, so nothing outside these two methods needs to change.

This is a pure rename of local variables, so the compiled behaviour should be identical. I only need to make sure every use is renamed, including the Contains, Add and return in the tint loop, and that no new name clashes with a field or another local in scope. A test would check that ListAllMaterialTintNames still returns each tint name once, in first-seen order. It would also check that the transition produces the same t and bloom values for a given player position and timer as before.